This file compares the result of gcnnMain.ExecuteAdapter against Com01Def.Com01Err.Nomal, but other callers of the same enum expect its success member to be Ok. The file needs to agree on that one success name so it still compiles and reports successful queries correctly.

Right now both Select Case blocks after gcnnMain.ExecuteAdapter treat Com01Def.Com01Err.Nomal as the success case, with no action taken, and Inv as the no-data case. In the related files the same success check is spelled several ways: Suc, Success, Norm0, and here Nomal. Those files are moving to Com01Def.Com01Err.Ok, and ErrPK_Dup is becoming PrKeyErr. If this file keeps Nomal it probably stops compiling once the enum has only Ok, or it falls into the wrong branch.

The simplest route is to rename the case label in both blocks rather than add a Nomal alias to the enum, because an alias would keep the confusing spellings around. I only touch the success label. The Inv branches and their handling stay as they are. Other references to Nomal elsewhere in this file or project still need a search. A build, plus one lookup that returns rows and one that returns none, should confirm that the success and Inv paths still take the right branches.